The "Go To Audio Position" prompt opens with an empty box and a label listing three accepted formats. Users are unsure what to type. It should ask for one clear format, hours:minutes:seconds, and open pre-filled with a zero position they can simply edit.

Today the prompt's label reads "Position (h:m:s, m:s or s)" and the default value is empty. The comment above the parsing says "2:10" means 2 min 10 s and "75" means 75 s. That flexibility is what makes the prompt hard to read: the same digits mean different things depending on how many colon groups there are, and an empty box gives no hint. I'll change the label to "Position (h:mm:ss)" and pass "0:00:00" as the initial value, so the expected shape is visible and the user only overwrites digits. The comment then describes only the "1:05:30" form.

I'm not changing the parsing. The loop that splits on ':' and builds up seconds stays as it is, so shorter entries probably still parse. Whether ValidateAudioPositionEntry should now insist on three parts still needs a look. A test should confirm that the prompt opens with "0:00:00" and that "1:05:30" jumps to 1 h 5 min 30 s.